The god sacrifice dialog is only tested on the path where every shard goes in at once. Nothing checks what happens when a player picks one piece into a slot of the item grid. That piece should show its icon in the slot, and the sacrifice request should carry its userItemId. We want that path covered, so a regression in slot selection is caught.

The test starts at level 30 and injects a stack of item 32003 (userItemId 701, num 3) into the Bag.main response. It then opens MartialView and the sacrifice view and checks the stones. It sacrifices with nothing chosen and all the shards, and asserts one Equip.sacrifice request with id 1 and userItemIds 701. That is the only path exercised. I'll extend the same test instead of writing a new one, because the setup (level, bag item, navigation) is already in place and the second sacrifice follows on from the first.

After the first sacrifice I click ItemGrid/Item1/Effect, choose the piece in WeaponListDetail, and assert that GodSacrifactDialog/ItemGrid/Item1 shows Icon Image 32003. Then I click SacrificeButton and check that the last Equip.sacrifice request sends userItemIds 701. A count of 2 confirms that exactly one more request went out.

One catch: the canned acts/Equip.sacrifice.json probably contains the same item record, {"userItemId": 701, "itemId": 32003, "num": 3}. After the first sacrifice that could change the bag state the second choice depends on. So I patch that record to empty in the setup. The new clicks also append to shown, so the closing check for "exception in the game" covers them.